The procedure sample grid refers to the sample type values in lowercase, as `blank` and `unknown`, which probably no longer match the `SampleType` enum members. The grid should build again, and its concentration-level handling for blank and unknown samples should keep working as it does now.

The grid checks the sample type in two places. When a record's type changes to anything other than blank or unknown, the code clears an existing `ConcentrationLevel_BindingValue` and redraws the record. When cell style info is queried and the type is neither unknown nor blank, `SetStyleReadOnly` is applied. Both checks use `SampleType.blank` and `SampleType.unknown`. The sibling grid files already use PascalCase members such as `Standard`, `Calibration` and `Validation`, so the enum is probably PascalCase and these lowercase references are the mismatch. I only need to rename the references to `Blank` and `Unknown`. Adding aliases to the enum would hide the inconsistency instead of fixing it.

I keep both conditions exactly as they are and change only the names. Other grid files still need a look for other stale member names, because related references to `CheckStandard` and `CalibrationVerification` are being moved to `Validation`. A test should cover two cases. Changing a record to Blank or Unknown keeps its concentration level and leaves the cell editable. Changing it to any other type clears the level and marks the cell read-only.